The Carma error codes 16199 (no-verify) and 16104 (certificate not found) are written as bare numbers across the client. This makes the intent hard to read and lets the copies drift. They should be named once and shared so every check stays in agreement.

In this helper, the converter that turns a value into X509ChainStatusFlags treats 16199 as a special "no verify" code. When the value is a string that parses as a ulong equal to 16199, or an int, long or ulong equal to 16199, it returns the default result rather than casting to a flag. The same 16199 also appears as VerifyResult's private NOVERIFY constant. Across many client classes, 16104 is compared against errorCode before NeedCertException is thrown. Only one call site has a comment naming 16104 (CARMA_BE_TYPE_NEED_CERT_ERROR). So the meaning lives in people's heads, not in the code.

I will put the codes on CarmaServiceException, since that is where service errors already live. Then each call site refers to that one name instead of adding its own local constant the way VerifyResult did. Behavior must not change. The comparisons against a ulong and against the dynamic errorCode have to compile and compare the same values, so the constant's type needs care. The remaining call sites probably need the same sweep. A test should pin down that "16199" as a string and 16199 as an int, long and ulong still return the default result, and that a 16104 errorCode still raises NeedCertException.